The ball script is hard to read because it is cluttered with noise. Temporary floats are computed only to be written back into a vector component. A Vector3 is copied field by field. Int values are cast to float or int for no reason. Strings are prefixed with string.Empty. A boolean is compared with == true. This makes the game logic harder to follow and change. I want the script tidied so each statement says plainly what it does, with no change in how the game plays or draws: same paddle sizes, positions, ball movement, colours and label layout.

Right now the script repeats one pattern many times. It computes a local float such as newX, jitteredY, shiftedZ or startZ. It copies transform.position into a Vector3, assigns the float to one component, and writes the vector back. The same split appears in the paddle B scale code, where sizeB is computed before scaleB.y is set. In each case nothing changes the transform between computing the float and re-reading position, so the value is the same as reading the vector first and using += or a direct assignment. I can fold these into the vector update without changing any result.

The start-up code builds startPosition by declaring a default Vector3 and copying x, y and z one by one from paddle B's transform.position. Vector3 is a value type, so assigning transform.position directly already gives an independent copy. Later code reads the field through a cast, ((UnityEngine.Vector3)this.startPosition).z, so the field probably holds the vector as an object. A plain assignment boxes it the same way the hand-built copy did, and the cast at the read site stays as it is.

Most of the casts do nothing. Color((float)0, (float)0, (float)0) becomes Color(0, 0, 0), since ints convert to float implicitly. The (int)(offset * 2) and (int)(offsetx * 2) casts wrap expressions that are already int. The (float)150, (float)scorewidth and (float)(Screen.height * 0.8f) arguments to Rect are converted implicitly or are float already. boxx is declared int and assigned logo.width + 10. Texture widths are int, so the (int) cast there is probably redundant too, but I want to confirm the type of logo when I change it. In doPaddleReflect, Convert.ToBoolean(whiteFlag) == true is just the boolean itself. I am leaving the object parameter and the Convert call alone, because changing the signature could affect callers.

One case needs care: dropping the string.Empty prefix. For historyLeft it is clearly safe, because that is a local string built by concatenation and can never be null. For this.historyText, concatenating with string.Empty turns a null into an empty string, so removing it only matters if historyText can be null when OnGUI runs. I will check where it is initialised before relying on that. I am keeping the string.Empty + prefix on pointsBlack and pointsWhite, because there it turns numbers into text.

This is purely about readability, so I am not restructuring anything larger. The paddle scripts use the same temp-float style. PaddleA's up and down movement should get the same += and -= treatment, and PaddleB only needs a rename of position2 to position, so the three scripts read consistently. I am not touching the Boo RuntimeServices.SetProperty call on the MeshRenderer, since replacing it would change how the property is set rather than just how the code reads.

A check should confirm that nothing changes in play. Paddle B starts at the same position. Its z is reset to the start z and then moved by 5 only when nocollisionPad is false. Its y scale equals paddleSize times paddleSizeFactor. On level 6 it still jitters in y within plus or minus 0.7. The ball moves by direction times totalfactor times slowfactor each frame in the "game" state. The GUI rectangles keep the same coordinates and sizes, and the black colour still appears at the same points. A quick run through the intro, a new game and a few rallies on different levels, comparing the HUD and paddle behaviour, should show nothing different.